The helper that builds one single-item series per selected stat no longer works with the charting library the project now uses. Each stat in the chosen categories should still appear as its own bar, with its own title and colour.

Right now `ColumnSeries(columnCategories)` walks `Values` and, for each stat whose `Label` is in `columnCategories`, builds a `ColumnSeries`. That series has the label as title, `LabelFormatString` "{0:}" and a transparent stroke. It holds one `ColumnItem`, whose value is rounded to two decimals and whose category index is the label's position in `columnCategories`. The probable cause of the break is that the OxyPlot version in use no longer offers `ColumnSeries` and `ColumnItem`. The custom bar series elsewhere now relies on the built-in `{Label}` formatting instead of its own `RenderLabel` override, which points the same way. So I build `BarSeries` with `BarItem`. I write the series type fully qualified, probably to avoid a clash with a project type of the same name.

I keep the method name so call sites need no new name. The return type does change, so any caller holding a `List<ColumnSeries>` has to be updated. I also still need to check that the plot's category axis sits where a bar series expects it in this version. Otherwise the bars may come out turned or empty.

Filtering and rounding stay as they are. A stat with a null `Value` would still throw on the cast, as it does now. A test should check three things: there is one series per matching label, each title equals its label, and each item carries the rounded value at its category index.